The main screen's watch-ad button in the tabs bar is permanently disabled and does nothing. Watching that ad should turn on the income bonus for the ad interval, extended by the Longer Ad Bonus hours if bought. The button and its badge should follow whether the bonus is running. Players then get the reward the button promises.

Right now the scene builds WatchAdButton with no handler and forces interactable to false, because nothing in the scripts grants the income reward. In the economy test, buying the Longer Ad Bonus is only checked through IncentivizationManager.BonusInterstitialInterval equalling 1, which doesn't show the bonus doing anything. I'll give RewardManager its own placement for the income bonus. On a finished watch it sets IsInterstitialEffectEnabled, sets InterstitialAdResetTime to now plus IncentivizedInterstitialAdIntervalHours plus BonusInterstitialInterval, saves, and restarts the interstitial timer so the next tick comes at once. A skipped ad earns nothing. IndicatorController will subscribe to both incentivization timer events so each button's interactable state is driven by game state rather than set by hand.

In the economy test I'll replace the interval check with a real tap on the button. The reset time should then land within a minute of the interval plus one hour. A new map test should cover several things: the button doubles the payout, it disables while the bonus runs, the bonus expires after the reset time, and the map ad button shuts off after its last watch. The ScreenTests check that sets interactable by hand goes, since the timers now drive it.